The shared libraries this form depends on (calculation structures, drawing/printing, reference interfaces, common modules, controls) now live under the pelnodex prefix instead of csp. AdmissionForm still imports the old csp namespaces and therefore no longer builds. It needs to resolve against the renamed libraries.

AdmissionForm imports cspCalculateStructure, cspDrawPrint, cspRefInterface, cspModCommon and cspControls. It also imports the nested cspCalculateStructure.clsCalculateStructure so members can be used unqualified. Those root namespaces are being renamed to pelnodex across the solution. Once that happens, each csp import either fails to resolve or leaves unqualified names unbound. The right fix is to rename the imports to match. Type aliases or a parallel csp shim would only keep two names alive and leave the rename half done.

The prefix alone changes, so clsCalculateStructure keeps its name and the rest of the import list stays as it is. Other files need the same treatment. The partial class's other AdmissionForm file imports csp namespaces too, including a class path where the csp prefix appears inside the class name (cspClass becomes pelnodexClass). Fully qualified csp references in bodies or designer files, such as a field typed as cspVarSetup.clsVarSetup.userRecord, are easy to miss. I'll search the whole project for "csp" to catch them. The real test is a clean build with no unresolved namespace or type errors.